In the routine that appends a duplicated wide string to a null-terminated pointer array, the locals are named numPtr and s, which says nothing about their roles. I want them renamed so the function reads clearly, with behaviour left exactly as it is.

The function reallocs Array to i * 4 + 8 bytes. That leaves room for the existing entries, the new one and the terminator. It returns null if realloc fails. It then stores the _wcsdup copy of NewString at slot i. If the copy is null, it returns the array early, and that null slot becomes the terminator. Otherwise it writes a zero at slot i + 1 and returns. All of this is correct. The only trouble is the names: numPtr and s hide which pointer is the resized block and which is the duplicated string.

I'm renaming them to grownArray and newCopy, which matches the existing comments about growing the block and the null copy. I am not restructuring the pointer arithmetic or the 4-byte int casts, because that would risk changing behaviour, and this is meant to be a pure rename. Nothing outside the function changes. Existing tests should pass unchanged: a normal append, a failed realloc returning null, and a failed _wcsdup leaving the array terminated at slot i.